The BMA120 sensor window does not fit into the current desktop project. Its data-processing and grid-scrolling code still refers to a BMA120-specific graph component set. It also refers to a "digital" interface value that the rest of the window no longer uses, since the window itself selects SPI, I2C or analog. Both plotters on the form come from the graph components the project already ships. The window should build and behave against those. SPI and I2C samples should plot and scroll exactly as before, and the interrupt trace should keep showing the same values.

Today the sample-processing code takes one path for te_BMA120Interface.DIGITAL or I2C. That path drains objRingBuffer_Digital or, for the two longest time bases, uses a pre-reduced min/max sample. After each batch it advances a static grid offset, GraphComponents_BMA120.Gridline.V_stInitialOffset, by 693 pixels over the visible span minus PlotRate, times RefreshRateInMs. It adds a fixed extra step when MyXRangeInMs is 1000 or less, then wraps the offset modulo stMyXRange. The UpdateGraph family builds a GraphComponents_BMA120.Channel.ts_PtMinMax and assigns that same struct to the axis channels of BMA120_Plotter and to channel 0 of BMA120_Plotter_Intr.

The root problem is that every one of these references goes to a component set the window is not built against. The form's setup code configures BMA120_Plotter through GraphComponents_BMA14x.Plotter.te_SensorInterface. It resets GraphComponents_BMA14x.Gridline in the scroll-mode and refresh handlers. So the main plotter and its static gridline state belong to the BMA14x set, and this file has to agree with them. The interface check has the same issue. The initialisation code sets DataExportDlg.e_SensorInterface to te_BMA120Interface.SPI for the non-analog case, so the condition has to test SPI or I2C. Testing DIGITAL would never match what the window actually stores. Whether DIGITAL still exists in the enum at all is worth a look, but the condition should not depend on it.

The interrupt plotter is the awkward part. BMA120_Plotter_Intr is probably a BMA250 graph component, so its channels expect GraphComponents_BMA250.Channel.ts_PtMinMax. That struct is a distinct type from the BMA14x one even though both have fMin and fMax. I could retype the interrupt plotter on the form to BMA14x and keep one struct. But the interrupt trace has its own reset, scroll and display calls throughout the window, and swapping its component type reaches into designer code and behaviour I don't want to touch. Instead, at each of the six points where the interrupt channel is assigned, I build a fresh BMA250 struct from the BMA14x one's fMin and fMax. The BMA14x struct stays the working variable for the axis channels.

The struct is reused and mutated between assignments, so semantics matter. Because it is a value type, the old direct assignment already copied the values at that moment. Building a new struct from the two fields preserves exactly that. The explicit fMin = 0 before the interrupt assignment, which clears the leftover Z minimum, still happens first, so the interrupt channel keeps drawing from zero. The grid arithmetic stays identical; only the class that owns the static offset changes. One consequence is worth noting. V_stInitialOffset is static on the BMA14x Gridline, so any other open window that uses BMA14x plotters probably shares the offset. That needs a look if two sensor windows can stream at once.

Elsewhere the form and scroll-mode files need the same renaming for eSensorInterface, the Channel loop that sets GRange, and the Gridline ContinuousScroll and offset resets. Usings that no longer resolve, Pcomm and PowerPacks.Printing, should go. The class members also need to live in the CBMA120 partial class that derives from CSensor.

A test should pin down a few things. With the interface set to SPI, samples come from objRingBuffer_Digital and reach the X, Y and Z channels. The interrupt channel receives fMin of zero and the expected fMax in every UpdateGraph variant, including both min/max time-base paths. The grid offset stays in the range from zero up to stMyXRange across many refreshes, for spans both above and at or below 1000 ms. Switching between sweep and continuous scroll resets the offset to zero.